The check that scanning a barcode the server does not know, then typing a quantity and pressing Ekle, gives the "Lütfen Stok Seçiniz" alert is copied by hand into several page tests, each with its own scan call. I want one shared, uniform check, so every page is exercised the same way and a fix lands once.

Right now this test scans the unknown barcode "8690000000000" through its own Barkod helper. Other test files do the same step through Okut with different entry names ("EntryBarkodu", "Entry_kodu"). After the scan, each one waits with Sakin, types "2" into Entry_Miktar, presses Btn_Ekle and waits for the alert. That is the same five steps repeated in several places, and the scan part differs by file. I can't be sure that Barkod and Okut drive the entry exactly the same way, so the scenario may not mean quite the same thing on every page.

I'll put a static helper next to SatiraDokun that takes the page and the name of the barcode box. It types the code into that box, raises Completed through IEntryController.SendCompleted, then does the Sakin, quantity, Ekle and alert steps. Each call site then becomes one line. Passing the box name keeps pages with different entry names covered. The tests should still check that the known stock scanned before the unknown one does not leave a stock to add, and that the next scan (the Code 39 STK002, or the unit picker) still works afterwards.